The navigation-step input dialog FrmD_NativeInput puts its labels and fields straight onto the form. They do not sit inside the shared dialog layout with its content area and button strip. Because of this, its fields can clash with the common chrome. It should look and behave like the other dialogs that are being moved to the same layout.

Right now InitializeComponent adds the label array and the nine inputs directly to this.Controls, from txt_控件名称 through txt_事件. It then sets ClientSize to 390×360. The base dialog probably provides panel_Main for content plus a bottom area holding btn_Ok and btn_Cancel. Controls attached to the form itself ignore that split, and they can end up overlapping or hiding behind the base chrome.

I'll put the labels and inputs into panel_Main and size that panel to 390×360, so the existing coordinates stay valid. I'll grow the form to 390×400, leaving 40 pixels for the button strip. This matches the other dialogs being converted. I don't reposition each field, because all of them keep their current locations. Some sibling dialogs hide panel_Bottom, but this one keeps it, because it relies on btn_Ok and btn_Cancel, and their Click wiring stays as is. I should check that the bottom-most field at y=280 still fits inside the panel. A test should open the dialog and confirm that every input sits inside panel_Main, that OK and Cancel are visible and not covered, and that clicking them still calls the handlers.